Drawing on pages whose crop box is smaller than the media box lands in the wrong vertical spot. Pictures, stamps and overlays placed through the displayed-fraction geometry come out shifted up or down by the height difference between the two boxes. Pages where the crop box equals the media box are fine. The fix should make content appear exactly where the user placed it in the viewer on any page, including cropped and rotated ones. Existing callers that build page boxes by hand should keep working without changes.

Right now `PageGeometry` turns a displayed rect into user space with `PictureGeometry.ToUserFrame`. It then flips that rect into the draw frame at the box's own height, `b.Uh`. The box comes from `PageThumbnail.VisibleBox`, which is probably the crop box. The frame from `XGraphics.FromPdfPage` flips y at the page's height instead. As far as I can tell that is the media box height, `page.Height.Point`, and the crop box's height is not used. When the crop box is shorter than the media box, every y I produce is off by the difference. Offsetting by `OffY` alone can't correct that, because the flip axis itself is wrong.

My fix is to carry the draw-frame flip height in `Box` as an extra field, `DrawH`. `Read` fills it from `page.Height.Point`, and the draw-rect conversion flips at that height. I give `DrawH` a default of 0 and fall back to `Uh` when it is 0. That way any `new Box(...)` built elsewhere, including tests and helpers that construct boxes without a page, keeps its current behaviour and still compiles.

Reading the media box height separately at each call site would also work, but it spreads the knowledge around. `Box` already travels everywhere the conversion happens, so the field belongs there. The class summary text also needs fixing to say the flip is at the media box height. Other conversions in this file that flip at `b.Uh` still need a look, such as the point conversion just below and any inverse from the draw frame back to displayed fractions. Callers that cache or copy a `Box` should keep `DrawH` intact.

Tests should cover a page with a crop box inset from a larger media box, at rotations 0 and 90 at least. The drawn rect must land at the expected user-space position. A box with `DrawH` left at 0 must give the same result as before.